The same `Near` point and vector assertion helpers are copied into several geometry host test classes: the NURBS tests, the ellipse/helix tests and the general geometry host tests. I want them defined in one place so every test file checks closeness the same way, and a tolerance change only has to be made once.

Today `NurbsHostsTests` has its own private `Near` for points. `EllipseHelixHostsTests` has private `Near` overloads for both points and vectors. `GeometryHostsTests` has the same point and vector pair, also private. Each one checks X, Y and Z with `Assert.Equal` to 6 decimal places. The copies match now, but nothing keeps them matching. I will make the two overloads in `GeometryHostsTests` internal and have the other test classes pull them in with a `using static GeometryHostsTests;` directive. That way the call sites stay as plain `Near(...)` calls and don't change. A separate helper class would also work, but the shared overloads already live in `GeometryHostsTests` and the other classes only need a visibility change to reach them.

In the NURBS file I remove the local copy and add the directive. Nothing there can shadow or clash with the imported overloads. A local method would take precedence over the imported ones and hide them, so I have to make sure no local copy survives, or the consolidation quietly fails. The directive also imports every other accessible static member of `GeometryHostsTests`, though `P` and `V` stay private, so they don't come across. No new test is needed. The existing tests should compile and pass unchanged, and that shows the overloads resolve to the shared ones.